The image strip code in PublicUntility has misspelled or unclear local names: `lenth` for the running item count and `targenImage` for the scaled thumbnail. They make the slot-placement and thumbnail-loading logic harder to read and search. These locals should get correct, descriptive names. Behaviour must stay exactly the same: pictures land in the same slots, and thumbnails are produced the same way.

In the add-picture routine, a new PictureBox gets ElementImgSize. I count the entries in `_imageList` with a foreach into `lenth`, then place the box at x = n × (width + ElementSpacing) + ElementSpacing. In the file-loading routine, I read the bytes through a MemoryStream into a Bitmap and call GetThumbnailImage with an abort callback that always returns false. That result is stored in `targenImage`, the source is disposed, and the result is passed to AddImage. Neither name says what the value is, so I rename them to `count` and `thumbnail`. The same naming cleanup is under way elsewhere in the project, where `contrls`, `hasScorll` and the Top/Left parameters are being corrected. I'm tempted to replace the foreach with a Count property, but I don't want to rely on what `_imageList`'s type offers, and this pass is meant to be rename-only.

Both names are locals, so nothing outside these methods needs to change. The existing comments already describe the counting and the thumbnail, and they still read correctly. A test should pin down that the third picture still lands at x = 166 with width 80 and spacing 2, and that loading a file still yields an image of ElementImgSize.